The dining room's window sits at x = 2, to the right of the table, and probably takes taps or space that the guest-and-dish flow needs. The window should move to the left of the table, keeping its two panes either side of it, so the serving tests reach their targets.

At present the level builds the "Window" object at (2, 2, 6.5) and makes it touchable with a 2 by 1.5 area. The LeftWindow and RightWindow children sit at x = 1.5 and 2.5, half a unit either side. The table top is centred at x = 0, and the kitchen doors are further right at 6 and 7. The window is probably placed where the guest or the served dish gets tapped or dragged. A tap aimed at that spot could then land on the window's touch area instead. I still need to check exactly which object it overlaps when the guest is tapped and the dish is handed back.

The simplest fix is to move the window to the other side of the table, at x = -1.5. That stays clear of the main door at -5. The alternative is to shrink its touch area, but then it would be harder to tap as a window. The panes move with it to -2 and -1, so they keep the same half-unit spread, and their y and z stay at 2 and 6.5. I will rely on the restaurant tests, where the guest is tapped by name and a finished dish is served, eaten and paid for. They should pass with no window in the way.